The data-attribute classes (auxiliary, buff, boss, hint, elite, hero, event) call database helpers and a Chinese-language flag under several different names that don't match each other. This should be made consistent so the project builds and English text is still swapped in correctly.

In AuxiliaryAttribute, the save method calls Update(refreshInfo, null) and GetAuxiliaryMap calls QueryAll(false). The map then swaps name and detail for their English versions when !GameData.isChinese. The sibling classes do the same jobs under other names: FetchAll, FetchWithTriple, QueryByConditions, GetList, UpdateData, and isEnCn, IsChinese, bEnableChinese. These probably do not all match what DbObjectBase and GameData actually expose. I am settling every call site on one set: updateInstanceMy, getClassArray, getClassWithId, get_ClassWithSelectCondition and GameData.forceChinese. I prefer this to adding alias methods on the base class, which would keep the naming sprawl alive.

I keep the negation and the arguments exactly as they are, so the English swap still happens when the flag is false. I still need to confirm that forceChinese is true for Chinese in the same way the old flags were. Otherwise every string would flip to the wrong language. The null check on the query result stays as it is.

A test should check two things. First, that GetAuxiliaryMap returns English text when the flag is off and Chinese text when it is on. Second, that saving isShowed still writes the column the table uses.